The combo-box data sources in the Ctl layer build their ID/Name tables with hand-typed integer IDs next to each enum member. One example is the file size selector, which lists "none", "input", A4, A3 and B4. Nothing ties those numbers to the enum, so adding or renumbering a member in FileSizeType (or in the other selector enums) can silently produce wrong stored IDs. The selected ID in these lists should always equal the enum's own value, so the two cannot drift apart.

Today the file-size source fills a DataTable with "ID" and "Name" columns from a list of key/value pairs. Each key is a literal 0 through 4, and each name comes from LabeledEnumAttribute.GetLabel on the matching FileSizeType member. A comment above the list says the IDs are fixed by hand and not taken from the enum values. The label and the ID therefore come from two different sources. If FileSizeType is ever renumbered, the label follows the enum but the ID does not, and whatever compares the selected value against the enum gets the wrong answer.

The fix is to derive each key by casting the same member that supplies the label, for example (int)Common.FileSizeType.Type2_A4. I'm keeping the explicit list, not enumerating Enum.GetValues. Some of the other sources add entries conditionally: DocumentKindType only includes Type0_Other when CanOtherSet, and PrintMonthlyReport picks fund variants when UseFund is set. Explicit lists also fix the display order. The stale comments that describe literal IDs go away.

The same pattern needs changing in the file-kind, document-kind, monthly-report, money-unit and settlement-breakdown sources. Before switching, I should check that each enum member's value really equals the old literal. The monthly report used padded codes like 031 and 099, which are plain decimal in C#, so the PrintMonthlyReport values need a look. A test should assert that every row's ID equals the cast of its enum member and that labels are unchanged.